When the command runs on a selection that contains no line, the connecting lines it draws should simply land on the current layer. Today they do not reliably end up there. A missing source line should mean "no styling to copy", not styling copied from an empty placeholder.

Today `ln` is set to `new Line()` up front, so the `ln != null` check before the styling block always passes. When the selection has no Line, `ent1` gets `Layer`, `LinetypeId` and the rest from a blank entity that was never added to the database. Probably that means default values, or an exception swallowed by the surrounding try, rather than the current layer. When a Line is selected, the code keeps the entity object itself from the selection loop and reads it later inside `ts`. That object may belong to an earlier transaction, which could be a problem and is worth checking.

I'll store the selected line's `ObjectId` in `lnId`, starting at `ObjectId.Null`. Only when it is set will I open it with `ts.GetObject` for read, right before copying its properties. That way the "no line" case really skips the styling, and the properties are read from an object opened in the transaction that writes `ent1`. A test should make a current layer, run with only circles and no line, and check that every drawn line is on that layer.